The documentation summary meant for CheckCodeIntegrity attaches to the wrong member. IntelliSense and generated docs show it on a private set field, and the public method has no description. The method's documentation should appear on the method itself.

Right now the XML summary ("Returns TRUE when the file's hash matches…") sits directly above the static readonly HashSet named Verified. CheckCodeIntegrity follows it. The compiler binds a doc comment to the next declaration, so the summary describes the field. The public method ends up undocumented, and the build probably warns about a missing XML comment on it. The field declaration sits between the comment and the method.

The simplest fix is to move the Verified declaration above the summary block, leaving the comment, the field's type and initializer, and the method signature with its silent and verifyOnce parameters unchanged. The field needs no doc of its own since it is private. Nothing else depends on declaration order here, so behaviour does not change. To confirm, I should build with XML documentation output on and check that the member entry for CheckCodeIntegrity now carries the summary.